When a support-data item such as a justification type of contract item is merged with a newer persisted version, any field the user has already edited locally gets overwritten. Merging should keep the user's pending edits and take only the fields they haven't touched.

Right now `MergeVersions` on `JustificationTypeOfContractItem` casts the incoming entity. It then copies `DefaultLanguage`, `Description`, `Disabled`, `ExternalID` and `MappingID` across unconditionally, followed by `UniqueIdentifier` and `VersionNumber`. So a merge silently discards whatever the user changed in the in-memory instance. The entity already tracks which fields were modified through `DirtyProperties`. I can guard each user-editable assignment with a check that the property name isn't in that collection, and that keeps the local value. `UniqueIdentifier` and `VersionNumber` still have to be taken from the other entity unconditionally, since they identify the version being merged onto.

The same pattern has to be applied across the sibling support-data items, with `UnitOfMeasurement` also covering `ExternalReference` and `Symbol`. The string keys must match the names `DirtyProperties` actually records, so that needs a look. A test should mark one field dirty, merge, and check that this field survives. The clean fields and the version number should come from the newer entity.